The sensor settings screen identifies devices by model names that no longer match how the rest of the application names the same three sensors: the full sensor, the PIR-only sensor and the PE-only sensor. Other screens, the order-code table and copy/paste each use different names for these devices. I want one consistent set of names, so that each sensor still gets the right PIR/PE/switch options and help topic.

Right now this view model switches on `DeviceModel.SBLOD`, `DSLOD` and `SBDWO` in two places. It uses them to pick the help identifier (V2 sensor help for SBLOD, V1 for the other two) and to set `SupportPIR`, `SupportPE` and `SupportSwitch`: SBLOD gets all three, DSLOD gets PIR only, SBDWO gets PE only. Elsewhere, the same devices go by names like `DCDALMS360`, `DCDAL31MOD` and `DCDAL31MPE`, or `CorridorDLI` and `OccupancyWideField`. I'm settling them all on `Sensor`, `SensorPIR` and `SensorPE`. The mapping has to keep the capabilities intact. The all-in-one device with full support becomes `Sensor` (order code 46204006). The outdoor V1 PIR-only device becomes `SensorPIR` (46204020). The PE-only device becomes `SensorPE` (46204021).

I'm renaming the case labels instead of adding new values alongside the old ones. Keeping the old names would leave two spellings for the same device and allow the mismatches to come back. The comments naming the hardware stay, since they still describe the devices. Every other switch on these models has to move to the new names as well. That includes the editor selection, sensor paste, order-code lookup and the allowed lux-polling models. A test should confirm, for each of the three models, the three support flags and the help identifier. It should also confirm that a model not in the switch falls through unchanged.